Callers of calendar and card properties have only Get/Set method pairs for the raw value, text value, parameters, structured, list and compound parts, and the sort position. The property interface now declares these as ordinary C# properties. The property class must provide them so code and tests can use natural property syntax.

The value class in CalendarValues already has methods such as GetRawValue, GetValue, GetStructuredValues, GetCommaValues, GetCompoundValues, GetIndex and their setters, plus some form of parameter get/set. Some carry SpecialName, which is unusual, and it is unclear how C# callers are meant to reach them as properties. The interface in GalsaZa.Collab is gaining RawValue, TextValue, Parameters, StructuredValue, ListValue, CompoundValue and SortIndex as real properties, so this class has to implement them or it no longer satisfies that interface.

The simplest sound approach is thin property wrappers that forward to the existing methods. That way escaping, splitting on the ';', ':' and ',' separators, and parameter handling stay in one place, and existing callers of the methods keep working. Duplicating that logic inside the getters would split behaviour. Tests should read values through the properties after parsing vCard 2.1/3.0/4.0 and iCalendar text. For example, StructuredValue[3] of ADR and TextValue unescaping "\\," should be checked. Writing back should also keep line order.